The X-window UI tests are flaky. The window manager activates a window only a moment after it is shown or after the active one is hidden, so a host loop can run before any program window is focused and read the wrong state. Separately, the xdotool helper processes are waited on with no limit, so a stuck xdotool hangs the whole suite. Tests should wait properly for focus and time out instead of hanging.

Today PluginRun.Loop_ sets the pad file and calls Plugin.Loop_event straight away. Most tests implicitly assume one of the program's forms is active at that moment, but focus moves asynchronously: after a form is shown, or after the active one is hidden, the window manager hands focus over a little later. I will make Loop_ wait until Form.ActiveForm is not Nothing before running the loop. That fixes every caller in one place instead of sprinkling WaitFor calls through each test. The pendant test that clicks another X client's window already waits for focus to come back before run.Click, and now that wait becomes redundant, probably because Click goes through Loop_. I'll drop it and update the comment to say Click does the waiting.

The edge case is that same pendant test: while the other window has focus, it deliberately runs loops with no active form to check that actions are blocked. Calling Loop_ there would wait for focus and never see the blocked state, so those two calls become SetPad followed by Plugin.Loop_event directly. The xdotool WaitForExit calls, there and in ModeTests, get a 10000 ms limit so a hung xdotool cannot stall the run.